Two things from issue 17 still need pinning down on startup. First, the saved heart, gem and ad charge times must read back unchanged when the device uses a culture with different date separators or calendar, such as Arabic (Saudi Arabia); otherwise a player's timers break. Second, the French descriptions for the boss artifacts (wizard's sword and gauntlet) need to read correctly.

Player writes lastHeartChargeTime, lastDiaChargeTime and lastAdChargeTime with string.Format and no culture. It reads them with DateTime.ParseExact and a null provider, so both sides follow the current culture. A "MM/dd/yyyy HH:mm:ss" pattern then produces and expects different separators, or even a different calendar, depending on the device. A saved string can therefore fail to parse, or parse to another date, once the culture changes. I'll pass CultureInfo.InvariantCulture to every Format and ParseExact call in both load and save, and keep the stored pattern as it is. That way existing invariant-looking saves should keep working.

In the boot save-load test I'll capture lastHeartChargeTime, switch CurrentCulture to ar-SA, call loadPlayerStat again, and assert the time is equal and that Host.errors stays empty. CurrentCulture is changed for the running thread, which is worth keeping in mind for later tests. In the language test I'll assert the exact French text for artifact_detail_wizardsSword and only the "critiques aux boss." ending for the gauntlet. The language data itself still needs a look to correct those strings.